When a GPX track has points but none of them carries a time stamp, building the sampled point list throws an exception. A track with no times should instead produce an empty result, so that such files can be opened without errors.

The method computes a sampling step from the point count and then takes the start point with First over the points whose Time has a value. When no point has a time, First throws. The old comment even admits that a track without any times cannot get past that line without an exception. Only timed points are sampled further on, and that code relies on startPoint and endPoint both having a time. So the first timed point really is a precondition, and a missing one should end the method early rather than crash. I'll switch to FirstOrDefault, check for null, and return results while it is still empty, before the start entry is added.

I prefer an early return to wrapping the call in a try/catch, because the empty case is expected input, not an error. The rest of the method stays the same. Callers probably need a look to confirm they handle an empty list. Tests should cover three cases: a track whose points all lack times returns an empty list without throwing, a track with at least one timed point still gets index 0 mapped to its first timed point, and the earlier behaviour for tracks that are fully timed is unchanged.